The reward-tier loop in ArticleGeneratorService, which builds cash reward events from each RewardEventTier, uses a throwaway loop variable named `val`. That name says nothing about what is being iterated, so the switch, the threshold and frequency lookups, and the exception message are harder to read than they should be. The loop should read clearly, with behaviour unchanged.

The loop walks every value of the RewardEventTier enum. For the CASH tiers it builds a RewardEvent with the WIN_CASH effect. It rolls an EffectValue between the level-scaled minimum and maximum thresholds, adding 1 to the max because UnityEngine.Random.Range with ints excludes the upper bound. It then records that tier's frequency. Any other tier throws a UnityException naming the tier. The variable `val` appears in the switch, in both GetCashThresholdForRewardEventTier calls, in GetFrequencyForRewardEventTier, and in the exception text, and each time the reader has to look back at the foreach to see what it is. I'm renaming it to `rewardEventTier`, matching the type and the `rewardEvent` and `rewardEventList` naming already used here. A shorter name like `tier` would also work, but the full name fits the surrounding style. The same kind of cleanup is going into other services, such as `encounter_i` in EncounterService and `v` in OptionsService.

This is purely a local rename inside one method. I need to catch every use, so that none is left pointing at a name that no longer exists. The compiler will flag any I miss. The exception message still concatenates the enum value, so its text stays the same. No new test is needed. Any existing check that the CASH tiers produce events within their scaled ranges, and that an unhandled tier throws, should pass unchanged.